Across the dialog classes, the field that holds the `DialogBackground` is named `_dialog`. Inside a class that is itself a `Dialog`, this reads like a reference to the dialog, not to its backdrop. It makes the sizing, scroll-bounds and header-positioning code harder to follow. Nearby local names are also misleading: in DialogSettings the music and sound-FX spacers and labels have each other's names, and in DialogStats the labels don't match their rows. In DialogSurvivors there is also a stray semicolon after an else block. I want names that say what each thing is, with no change in behaviour.

In DialogSurvivors, a private `DialogBackground _dialog` is built from the laid-out vertical spacer's width and height. It is added as a child and sent to the back, and it then feeds most of the layout math. Its height decides whether scrolling exists at all: an `RXScroller` is created only when that height exceeds `Futile.screen.height`. The same height sets the scroller's bounds, offset by `Defines.GUI_SPACING * 2`. Its `headerHeight` shifts the spacer down, its height places the header, and its width positions the close button and caps the header's horizontal scale. Every one of those reads goes through a name that suggests "the dialog" when it is really the background panel inside this `Dialog` subclass.

That naming is the whole problem. When I read `_dialog.height > Futile.screen.height`, I have to remember that the dialog's own size is not what's meant; the backdrop's size is. The same field name recurs in DialogSettings, DialogSurvivorUnlocked, DialogYesNo and DialogStats, so the confusion is project-wide rather than local.

I'm choosing `_background` because it names the role the object plays and matches its type. I'm not introducing an accessor or moving the field into the `Dialog` base class, even though every subclass declares the same field. Hoisting it would change construction order and visibility across several classes and is a bigger change than a rename warrants. This pass should stay purely mechanical: one field, every use renamed in each class, with no expression altered. The scroller bounds, the close-button offset of 0.75 sprite widths and the header-squeeze width all keep their exact arithmetic.

While I'm in DialogSurvivors, I'll drop the empty statement after the else block that decrements `_displayedCoinsBalance`. It is harmless to the compiler but looks like a typo. Removing it changes nothing at runtime.

Other files need matching cleanup. In DialogSettings, the spacer and label called `spacerMusic`/`labelMusic` actually hold the `SOUND_FXS` text and `_buttonSoundFx`, and the ones called `spacerSoundFx` hold `MUSIC`. I'll swap the names so each matches its content, keeping the order in which the rows are added. DialogSurvivorUnlocked's `lockSprite1` is the "Window_Unlock" sprite, so it becomes `windowSprite`. DialogStats' row labels get names that match their text keys, such as completion and best score. Any remaining uses of `_dialog` in these classes beyond the spots I've already edited still need a look, so the build doesn't break on a missed reference.

There's little to test beyond compiling and looking at the result. The dialogs should open with identical layout. DialogSurvivors should still scroll only when taller than the screen, with the same clamped starting position from `_lastScrollPosition`. The coin counter should still step down correctly. Settings should still show the sound-FX row above the music row, with each checkbox toggling the right setting.